The layer editor code is hard to read. Nearly every method calls `GC.KeepAlive(this)` on every exit path, including early returns where no native call ever runs and right after `Dispose`. It also stores results in temporaries only to return them. I want these methods reduced to their plain logic, matching the cleanup elsewhere in the library, with the results callers see left exactly as they are.

Today `End` returns `uint.MaxValue` when `m_iLayer` is null and otherwise returns what `EncNative.LayerEnd` gives back. `Remove` and `RemovePoint` return false on a null layer and otherwise true only when the native call returns 1. Each of these methods parks its result in a local just so it can call `GC.KeepAlive(this)` before returning. The same call sits in the null branches, where nothing native happens, and at the end of `Dispose()`, after `GC.SuppressFinalize`, where it achieves nothing. The `BeginNewParams` constructor also builds a `Point` in a local before assigning it. I want each method to return its expression directly. I'm choosing straight removal over keeping a single keep-alive per method because the pattern is applied everywhere, not where it is needed. The same sweep runs through the sibling classes: their keep-alives go, and so do the unneeded `global::` qualifiers, `(short)` casts and `HandleProcessCorruptedStateExceptions` attributes with their `using` lines.

One thing still needs a look. The native calls receive only the raw `m_iLayer` pointer, so if this class or a subclass has a finalizer that frees that layer, the editor could be collected while the native call is still running. I need to confirm that the native layer is released only through `Dispose` before dropping the keep-alive after a live native call. Tests should pin down the return values: `uint.MaxValue` from `End` and false from `Remove` and `RemovePoint` on a null layer, and true only when the native result is 1. They should also check that `BeginNewParams` still sets `ID` to `uint.MaxValue` and `ScreenPoint` to (0, 0).